The pooling code in this file is hard to read because many local variables have throwaway names: `ll`, `required`, `half`, `a1`, `jc`, `target2`, `target3`, `child2`, `createnew`. Anyone reviewing the recycling scan, the component cloning, the settings loader or the pool-loading loops has to work out what each one holds before following the logic. I'd like these locals renamed so their purpose is obvious, and a needless temporary removed. Behaviour must not change at all: same scan order, same cap and null return, same matching, and the same index assignment.

The recycling scan in `GetObject` is where the names hurt most. It takes `ct` from `_handles.Count`, and `ll` defaults to that count but is clamped between 1 and `_maxNum` when a cap is set. `required` counts from 1 while `i` walks forward from `_lastIndex + 1` and wraps at `ct`. After the loop, `required > _maxNum` decides whether a capped pool returns null. `ll` is really the number of probes allowed and `required` is the current probe number, so I'll call them `maxProbes` and `probe`. I'll also reword the comment that mentions `ll` so it still matches the code. The comparisons stay exactly as they are: `probe <= maxProbes` in the loop and `_maxNum > 0 && probe > _maxNum` afterwards.

The other names follow the same idea. In the settings loader, `a1` is reused for every `TryGetAttribute` result, so it becomes `attribute`. Each default stays as it is: "Generic", `true` for Save, -1 for MaxObjects and Allocate, and `false` for the other flags. In the three pool-loading loops, `half` is not a half of anything. It starts at the old `_pools.Count`, walks the newly appended entries and is assigned to `entry.Index`, so `index` fits. In the two recursive cloning methods, `jc` is the temp clone being tested against the source component's type, and `target2` holds the one that matched so it can be removed from `_tempClones`. They become `candidate` and `matched`. `target3` and `child2` are both the same-named child found under the target transform, so both become `targetChild`. In `CreateObject`, `createnew` is the `PooledObject` added to the prefab itself, so `prefabComponent` says what it is. The `go.AddComponent<PooledObject>()` call on the clone stays as it is.

In the component lookup near the top, `int ct` is read only in the `components.Length <= 0` check. I'll compare against `components.Length` directly and drop the local. The compiler will flag it if `ct` is used further down that method. If it is, I'll keep it.

I'm renaming in place rather than restructuring. The two cloning methods repeat the same matching loop, and the three loaders repeat the same append-and-initialise loop, which invites extracting helpers. The loaders differ in error handling, though: one aborts on an exception and others catch it. Folding them together would risk changing behaviour in a change that is meant to be cosmetic. Consistent names across the copies also make any later merge easier to review.

The main risk is a name clash. `index`, `attribute`, `candidate`, `matched` and `targetChild` must not shadow or collide with anything already in the same scope, and the compiler will catch any that do. In `CloneRecursive`, `targetChild` is declared before the loop and reassigned on each pass. In `InitializeRecursive` it is declared inside the loop. Either form is fine, and I'll keep each as it is. I also need to check that the renamed `matched` is reset to null after each removal, as `target2` was, so a stale match never carries over to the next source component.

This change shouldn't need new tests. Existing tests, or a quick manual check, should confirm that recycling still wraps around and reuses a pool's only object. They should also confirm that a capped pool still returns null once it holds `_maxNum` handles and its probes run out. Cloning should still pair components by exact type and children by name, and loaded pools should still get consecutive `Index` values starting at the previous count. A clean compile plus those checks is enough.